The report never shows the company logo. The logo image and its URL always come out empty, even when a logo is configured. The logo should appear whenever one is available. Clearing the message variable also matters, so later code does not see stale text.

After the parameters are read, the program sets Gx_msg to an empty string right away. Only after that does it check AV28OK for "N" and then copy Gx_msg into AV26Logotipo and, through GXDbFile.PathToUrl, into AV38Logotipo_GXI. So both logo fields always get an empty string, which the existing comment itself admits. The fix is ordering. Gx_msg has to be read before it is reset. I'll move the reset to just after the two assignments and before cursor P025W2 opens. I'd rather do that than drop the reset, because later code probably expects Gx_msg to start out empty. I'll also delete the comment that describes the old behavior.

One edge case: when AV28OK is "N" the run ends early. Gx_msg is then no longer cleared at all, and I should check whether anything after that point relies on it being empty. A test should pin down two things. When Gx_msg holds a logo path, AV26Logotipo equals that path and AV38Logotipo_GXI equals its URL form. And Gx_msg is empty by the time the cursor runs.